The `Activate` method on `Board` has picked up clutter that makes the machine-recipe logic harder to read than it needs to be. The position arrives as `pos` and is immediately copied into `p`, and both names are then used side by side. The first control part gets a second, redundant name. Colour shares carry casts that do nothing. The tube loop calls a delegate through `.Invoke`. I'd like this tidied so each value has one name and the arithmetic reads plainly. Gameplay, recipes and colours must behave exactly as they do now.

Right now `Activate(Vector2 pos, ref List<MoveInfo> r)` starts by copying `pos` into a local `p`. Most of the body uses `p`, but the two-scrap recipe compares offsets against `pos - PlayerPos`. Since `p` is just a copy of `pos` and is never reassigned, the two names always hold the same value. Still, a reader meeting `pos` in the scrap branch has to go back and confirm that. I'll rename the parameter to `p` and drop the local. The scrap checks then read `p - PlayerPos`, consistent with the `p + to_push.Key` and `p + to_not.Key` lookups beside them.

The single-part branch does something similar. It takes `c0` from `non_null_list.First()`, checks that it is a `TileT.ControlPart`, and then aliases it as `var c = c0` purely to test `c.Key` against `Vector2.up`, `Vector2.down` and `Vector2.right`. `c` is a copy of a `KeyValuePair` struct and is never changed. Testing `c0.Key` directly gives the same results, and the dummy selection with `Where` on `p.y` and `p.x` stays as it is. The side-of-machine comment stays where it is.

The fallback colours in the two-part and three-part branches build a `Color` from `(float)has_battery.Count / 2f` and the `/ 3f` variants for chip and control. `Count` is an int, and dividing an int by a float literal already promotes to float, so the explicit cast adds nothing. One battery and one scrap still gives red 0.5, as the comment says. The `0.1875f` duration is untouched. I'm removing the casts rather than switching to integer division or a helper. The literal `2f`/`3f` divisors are what keep the division in floating point, and they stay.

In the tube-following code, `nextFloor` is a `Func<Vector2, TileC>`, and calling it as `nextFloor(temp)` is the same as `nextFloor.Invoke(temp)` in C#. I'll use the direct call form in the `while` condition and in the direction check. I could also cache `nextFloor(temp)` in a local per iteration, since it is evaluated up to four times. That would change how often `GetFloor` runs, though, and I want this pass to be purely cosmetic. So I'm leaving the call count alone. The loop's behaviour also stays the same: it continues while the next floor is an active `ConveyorBelt` tube, and it throws "Can't connect pipes like that." when a tube's direction differs.

The only change visible outside this method is the parameter rename. Positional callers are unaffected. A caller that passes the argument by name as `pos:` would stop compiling, so I still need to search the project for named-argument uses of `Activate`. The method is private, which limits that search to this class. Apart from that, nothing in other files should need to change.

Tests for this should confirm that behaviour is unchanged rather than check anything new. Useful cases: a two-scrap machine with one scrap opposite the player, which turns that scrap into a `MovePart` and destroys the other; the same layout with neither scrap opposite, where no recipe fires; a single control part on each side, selecting the nearest dummy on that side; the unmatched two-part and three-part colours, such as one battery plus one scrap giving red 0.5; and a bent tube chain, which should still throw.